The CSV export procedures for the vehicle quote work-with grid are cluttered with redundant conversions. Collection items are explicitly cast to the column-selector and grid-state types they already are. Numeric attributes are wrapped in decimal casts before they are formatted, and loop counters are re-cast to int each time they step. This noise makes the export loops hard to read and review. I want these procedures cleaned up so each line says only what it does. The exported file's name, header line and data rows must come out exactly as they do today.

The data-row loop in jsonvehiclequotewwexportcsv walks AV16ColumnsSelector.gxTpr_Columns with the counter AV359GXV2. It runs from 1 while the counter is <= Count. Each pass fetches an item into AV18ColumnsSelector_Column and appends ";" when the column is visible. It then matches the column name against a long chain of StrCmp branches, and many of those are also guarded by a null flag such as n46VQvtaEmpresaId. Numeric branches write StringUtil.Trim(StringUtil.Str((decimal)(A...), 18, 0)), and VQvtaHomologado uses width 4. Every fetch goes through an explicit cast to wwpbaseobjects.SdtWWPColumnsSelector_Column. Every increment is written as (int)(AV359GXV2+1). The filter-restore loop over AV44GridState.gxTpr_Filtervalues has the same shape, with a cast to SdtWWPGridState_FilterValue and an int-wrapped AV360GXV3.

None of these casts appear to add anything. The counters are probably already int, so int plus 1 stays int. The collections' Item accessors probably already return the element type, which would make the downcasts redundant. StringUtil.Str takes a decimal, so the attributes, which I expect to be integer-typed IDs and amounts, convert implicitly. The explicit (decimal) does nothing there either. The cost is only readability: in a file this long, the real logic of each branch (column name, null guard, width) is buried under the noise.

I'll drop the casts in place and not restructure anything. The branch chain could be turned into a lookup or a shared formatting helper. That would change the shape of the loop, though, and the sibling export code keeps the same pattern, where the header loop and data loop must visit columns in the same order with the same visibility test. A mechanical cleanup keeps that correspondence easy to check. The same cleanup belongs in the companion pieces: the filename built from AV14Random with Str width 8, the dynamic-filter fetches for slots 1 to 3, the header loop over AV239GXV1, and the saved-column merge counters AV8GXV1 and AV9GXV2. In the header loop, one comment only explains the cast, so it goes away with the cast.

The edge cases are all about types. If an Item accessor returned a base type, removing the cast would fail to compile rather than change behaviour, so the build will catch that. For the numeric attributes, dropping (decimal) only works if each attribute converts implicitly to decimal. If any were double or float, the call would either fail to bind or pick another overload. I still need to check the declared types of A5VQvtaSucursalId, A62VQvtaBonos, A61VQvtaPrecioVenta and the rest, and any Str overloads. The widths 18, 4 and 8 and the 0 decimals stay untouched, so padding and trimming behave as before.

The loop bounds and null guards don't change: <= Count, the start value of 1, and the n-flag checks all stay as they are. A zero count still skips the loop. The filter comments about exact-name matching and the later value winning remain accurate, because the StrCmp comparisons and assignments are untouched. The S131 call after the filters are restored is also untouched.

A test should export a grid with a mix of visible and hidden columns. It should include null and non-null numeric attributes and at least one large 18-digit value, and then compare the header and data lines byte for byte with the current output. It should also check that the filename suffix still has no leading zeros. Filter restore should be exercised with a name that appears twice and an unknown name, and dynamic filters with one, two and three slots.